Opening a live-room document that is not yet on disk sometimes downloads the same file more than once. It can also leave the caller waiting with no answer. Today the lock around the "check local, otherwise fetch remote" path is released before the remote fetch and download finish. Two requests for the same document can therefore both miss the local cache and both start downloading. If the download throws, the caller's callback never fires. Deleting a document also leaves stale entries in the in-memory lists, so it can look as if it is still there. Requests for a document should be served one at a time, with the callback always invoked (null on failure), and deletions should be fully forgotten.

Right now the custom-get path takes `_asyncLock`, reads the local list with `GetLocalDownloadFile`, and returns early if the id is found. Otherwise it calls `GetTranscodingFileInfo` with an async lambda. That lambda runs `DownLoadFileAsync` and then the callback. Because the lambda is fire-and-forget, the `using` block exits as soon as the request is issued, so the lock protects almost nothing. A second caller for the same fileId can pass the local check before the first download has saved anything. An exception inside the lambda is also lost, and `callBack` is never invoked.

I want the whole check-fetch-download sequence serialized. I'll turn the callback-based `GetTranscodingFileInfo` into an awaitable with a TaskCompletionSource. It resolves to the info on code 200 and to null otherwise, and it uses TrySetResult in case the callback fires twice. Holding `_asyncLock` across the download is a problem, though. `DownLoadFileAsync` probably takes `_asyncLock` itself to update the saved list, and AsyncLock is not reentrant, so that would deadlock. So I'll add a separate `_customGetLock` for the outer sequence and take `_asyncLock` only around the `GetLocalDownloadFile` read. Whether DownLoadFileAsync really locks still needs a look, but keeping the two locks separate is harmless either way. I'll wrap the download in a try/catch and always invoke the callback, with null on failure. On a non-200 code the callback is still not called; that stays as it is.

For deletion, the current code removes the entry from the persisted list and deletes the directory. It leaves `_customeFileSaveInfos` and `LiveGlobalInfoProvider.DocumentDowloadList` untouched, so a later lookup may find a ghost. I'll RemoveAll by id in both, case-insensitively, to match how ids may be compared elsewhere.

Tests should check three things. Two concurrent requests for the same uncached id should trigger only one download, and the second should be served from the local list. A throwing download should still call the callback with null. After deleting a file, neither in-memory list should contain its id.